Chat messages that contain non-ASCII characters arrive garbled on the receiving client. Anything with an accented letter, like "café", shows up as replacement characters in the speech bubble and in the chat history, because a character made of more than one byte does not survive being read in. Players type in many languages, so incoming text must reach the bubble and the history exactly as sent, with case changes applied correctly, e.g. "HI CAFÉ".

In SocketClient the receive loop walks the buffer one byte at a time. Each byte that is not a newline (10) is appended to socketResponse through Encoding.UTF8.GetString(dataBuf, i, 1). A one-byte slice is fine for ASCII, but a multi-byte UTF-8 sequence gets decoded piece by piece. Each fragment is invalid on its own and becomes a replacement character, so "é" never comes through. I want to keep the per-byte loop, because the newline framing depends on it. So I'll use a single stateful Decoder from UTF8.GetDecoder() as a field. Fed one byte, it produces no chars until the sequence is complete, and it carries that partial state across calls. That also covers a character split across two socket receives. GetChars writes into a small reusable char array, sized 2, and I append only the count it returns. Since 10 is never a continuation byte in UTF-8, splitting on it stays correct. Whether anything else holds byte-level assumptions, such as the send path's encoding, still needs a look.

The chat test should pin this end to end. The other player sends "Hi café". The bubble named after the sender and placed by his seat should read "HI CAFÉ", and the history should contain it exactly once. The rest of the test, the quick chat and the "HELLO TABLE" count, stays as it is.